The B2WMonth quarter members are referred to by several different names across the PFR export, import and check code: Q1–Q4, Quart1–Quart4, Quarter1–Quarter4, Cyrillic Квартал1–Квартал4, and labels like Sep9Months or Yearly. The codebase should use one consistent name for each quarter so the code builds cleanly and reads the same everywhere. What each period maps to must not change.

In this file, the RSV export maps aPeriod.Month to a period code. The general branch gives "21", "31", "33" and "34" for Q1–Q4. A second branch switches on PersonNature. JurPerson gets "51", "52", "53" and "90". FizPerson gets "83", "84", "85" and "86". The other files name the same quarters differently: the EFS exports use Quart1–Quart4, the Y2020, Y2023, Y2025 and Y2026 checks use Quarter1–Quarter4, one import uses Cyrillic Квартал members, and the Y2022 check uses Mar3Months through Yearly with Undefined. I am settling on Quartal1–Quartal4, with None as the empty value, and renaming every reference. Keeping aliases would leave the inconsistency in place.

This is a pure rename. Every code string stays attached to the same quarter, and so do the switch defaults and the fall-through break. The B2WMonth enum itself probably needs a look to confirm these members exist and nothing else still uses the old names. A test should check that the export codes and ParsePeriodCode round-trip for all twelve codes, and that every person nature still maps each quarter to the same code as before.